The label preview loads its frame image from a path relative to the working directory. When the app is started from a shortcut or another folder, the frame is not found, and the preview breaks. Each preview also builds several GDI+ bitmaps that are never released, so repeated previews leak native memory. The frame should load from beside the executable no matter how the app is launched, and previews should clean up after themselves.

Today AddFrame calls new Bitmap("Resources/Images/Frame.bmp"). That path is resolved against the process working directory, not the executable's folder, as the existing comment says. The Bitmap constructor then fails whenever the app is started from elsewhere. I'll resolve it with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ...) instead, and update the comment to match. The SdManager control has the same frame code and needs the same fix. AddFrame also leaks several intermediates. The loaded frame is reassigned to its resized copy, so the original is lost without disposal. The background and the superimposed bitmap are dropped too. The caller likewise never disposes the converted label bitmap or the framed one after building the BitmapImage.

I'll wrap each intermediate in using blocks. One thing needs care. The resize returns a new bitmap, so I keep the loaded frame and the resized frame as two separate variables and dispose both, rather than reassigning one. The value returned by SuperimposeTransparent must outlive AddFrame. That only works if that helper returns a fresh bitmap rather than one of its inputs; I'll check that, since the caller then disposes it. In the caller, disposing framedBitmap is only sound if GetBitmapImageFromBitmap copies the pixels into the BitmapImage rather than keeping a reference. That needs a look too. AddFrame returns null when previewBitmap is null, and a using block on a null is fine. A test should show that a preview renders when the working directory differs from the executable's folder.